The consumer-claim scan can hang. If checking one session ID throws InvalidOperationException every time, the scan restarts from the first ID forever and never returns. It should always finish, still examine the other sessions, and keep any claimant it has already found.

The scan takes consumerIDs from GetAllSessionIDs and loops while retry is set. Once a claimant is found, the remaining IDs are skipped. An InvalidOperationException sets retry, breaks out of the foreach and starts again at the first ID. Nothing records which ID failed. An ID that fails for a lasting reason is hit again on every pass, so the while loop never ends. I could cap the number of retries, but any cap is an arbitrary number, and the bad ID would still be retried until the cap is reached. Dropping the retry altogether would stop the scan from reaching the IDs after the failing one.

Instead, I keep a HashSet of IDs that have thrown and skip them on later passes. Each ID can fail at most once, so the number of restarts is bounded by the number of IDs and the loop ends. The catch still keeps any claimant already found. The cost is that an ID whose failure was only brief is not tried again in this scan, and I accept that. The poll-ended signalling is being adjusted elsewhere in the same effort; this scan probably needs nothing further for that. A test should use one ID that always throws, alongside valid IDs placed before and after it. It should check that the scan returns, that the later IDs are still examined, and that an earlier claimant survives.